When plan or 3D views are created from a list of rooms and a parallel list of names, and a room in the middle is skipped (for example because it is unplaced), every later view gets the name meant for the previous room. Each view should always carry the name supplied alongside its own room. Extra names or rooms should still simply be ignored. The plan-view and elevation-by-room nodes should also work inside Dynamo's transaction handling like the 3D node does, so they create views reliably. The code comment about offset units is also wrong and should describe the metric case correctly.

Today the plan-view and 3D-view methods pair `qualRooms` with `Names` through `Zip`. `qualRooms` is the filtered subset of `Rooms`, while `Names` is still indexed against the full `Rooms` input. So once any room is filtered out, the two sequences fall out of step, and every later room gets the wrong name. The existing comment even admits this. Creating views with incorrect names is worse than failing, because the user may not notice.

The fix I prefer is to filter `Names` the same way the rooms are filtered. I keep name i only when i is within `Rooms.Count` and `Rooms[i].InternalElement` is contained in `qualRooms`, then zip the two filtered sequences. Rebuilding the loop over indices into `Rooms` would also work. But filtering by position keeps `Zip` and the existing loop body intact in both methods, so the change stays small and identical in each place. The `i < Rooms.Count` guard covers surplus names. Surplus rooms are still cut off by `Zip`, which matches the stated behaviour. If the same room appears twice in the input, `Contains` would keep both names. That probably needs a look against how `qualRooms` is built, but it does not cause a shift.

Separately, the plan-view method and the elevation method call `ViewPlan.Create` and create elevations without calling `TransactionManager.Instance.EnsureInTransaction(doc)`. The 3D method already does this before its loop. I wrap both loops with `EnsureInTransaction` before the loop and `TransactionTaskDone` after it, so the document is modifiable and the work is committed through Dynamo. I also correct the crop-box comment. The offset is divided by `DocUnitDivider`, so with metric display units 304.8 mm becomes one internal foot, and imperial values are taken as feet.

A test should use three rooms where the middle one is unplaced, with names A, B and C. It should assert that exactly two plan views come back and that they are named A and C. It should also check that each view's crop matches its own room's bounding box, and that under metric display units the offset is interpreted in millimetres. A matching 3D case should check name alignment the same way.